The test window helper should be able to start on a root folder that a test prepares in advance, such as one holding a saved login file. At present, when a root folder is passed in, no settings file is written. The app then lacks a data folder pointing into the test root. The saved-login tests need a pre-seeded folder that still gets its settings.

Today the Pencere constructor writes ayarlar.json, which points veriKlasoru at Veri, only when kok is null. The assumption is that any given kok comes from an earlier window and already has its settings. A test that builds the folder itself breaks that assumption. For example, it creates the SuEtut subfolder and drops a giris.json with a protected password, then passes the folder as kok. The settings file is never written, so the app would probably fall back to some default data location instead of the test's veri folder.

The fix is to key the write on whether ayarlar.json already exists, not on whether kok was supplied. A reused window folder keeps its existing settings untouched. A fresh or hand-prepared folder gets them. I also update the comment on kok to cover both uses. The new saved-login test exercises this path. It should show that the window starts cleanly on a pre-seeded folder and reads the saved login from it.